The check for whether the Parameters table exists does not work. It looks in the wrong database and compares the name with the wrong case, so an existing table is not found. The devices now report 34 values per reading, but the table only stores 32. There is also no easy way to turn a row from the DevicesDatabaseFiles table into a device-database-file record. Existence checks need to be reliable, all 34 values need to be kept, and those rows need to be readable without rebuilding the file name.

Today `TableParametersV18.Exist` runs its query against msdb.sys.tables. That lists tables in msdb, not in the record database the connection points at, so it does not report the Parameters table of the current database. Even when a row comes back, the C# comparison is against "parameters" in lower case. The table is probably stored as "Parameters", so an ordinal string comparison fails. I will query plain sys.tables so the current database is searched. The SQL filter can stay lower case, since the server collation probably matches regardless of case, but the returned name must be compared as "Parameters". I need to confirm that name in `Create`.

For the wider readings, `Create` gains VALUE33 and VALUE34 as nullable int columns. The comments on the class and on `AddRecord` should say 34 values. `AddRecord` builds the insert positionally from the values array, which is still named `Values32`. So that array, and wherever `RecordParametersV18` sizes it, probably has to hold 34 entries, otherwise the insert no longer matches the column count. That code still needs a look. Databases created before this change keep 32 columns, and how those are brought up to 34 also needs checking.

For `RecordDeviceDatabaseFile`, I am adding a constructor that takes a DataRow and reads it by position: RecordId, DeviceId, Year, DatabaseFile, CreateTime. I will take the stored file name as it is rather than rebuilding it the way the other constructor does, so a row whose name differs from the pattern survives a round trip. Tests should cover three things: the column indexes map to the right fields (DeviceId at 1, Year at 2), `Exist` returns true after `Create` in a fresh database and false before it, and a 34-value insert succeeds.